Several test classes each carry their own identical copies of the helpers that send a command to the local models and wait for the answer, read a JSON number as an int, and strip a save row's random offset. Keep one shared version so the copies stop drifting.

Each of these test classes defines a private static Handle. It passes the command to LocalManager.Instance.HandleCMD, parses the string it gets back with JsonMapper.ToObject, and runs EngineLoop.Run(0.5f) so the answer reaches the game. Most of the classes also define Int, which parses a JsonData through its string form, and two of them define Real(row, field), which subtracts row["randnum"]. The bodies are the same everywhere. If the wait time or the parsing ever changes, every copy has to be edited by hand.

I'll make these three helpers public statics on the existing InProcess class, which already drives the engine loop for the UI helpers. Each test file gets a using static FightCorpse.Tests.InProcess, so call sites stay exactly as they are. InProcess then needs using directives for BrateLix.Local, BrateLix.Net.Command and LitJson.

Some files keep helpers with different signatures. One has a Real(string field) for the player model, and others have Player(string). Those don't collide with the shared Real(JsonData, string) or need renaming, because C# name lookup finds the class's own members before ones brought in by using static. No new test is needed: the existing tests should behave identically and keep passing.